The unit-conversion helpers in the shared structures code use names that are cryptic or misleading. Locals called nTO and nFROM hide which side of the conversion they hold, and the mapping helper's parameter is called toUnit even though it works in both directions. Rename them so that each name says what the value is, without changing any conversion behaviour.

In the method that converts toward the counterpart system, the result of GetConvertUnits(fromUnit) goes into nTO and then on to convertUnit as the target unit. In convertNumberFromString, nFROM holds either GetConvertUnits(toUnit), when iConvert or userSettings.metricMode is set, or toUnit itself otherwise, and it is passed as the source unit. The names nTO and nFROM read like counts or flags rather than unit names. GetConvertUnits names its parameter toUnit, but its summary says it maps a unit to its counterpart in both directions, and callers pass it fromUnit as well as toUnit. That parameter name misleads anyone reading a call site. I'm renaming the locals to toUnit and fromUnit to match convertUnit's argument order, and the helper's parameter to plain unit, including the switch and the default branch that returns the name unchanged.

This is purely a rename. I need to check for clashes: the first method already has a parameter called fromUnit, so toUnit is free there. In convertNumberFromString, toUnit is a parameter, so fromUnit is free. The helper is private and every reference sits in these methods, so no other file needs to change. Existing conversion tests should pass as they are. If there is no coverage, a quick check is worth adding: a round trip such as 25.4 mm to inch, plus an unknown unit that converts to itself.